The language chosen in the settings panel does not survive a restart reliably. Each language toggle handler saves a stale toggle index to "languageToggleIndex" right after switching languages, so the stored value can disagree with the language actually applied. Saving should record the language in effect, so the next launch opens in the language the user last picked.

In MainSettingView, each language toggle handler (system, Chinese, English) calls LocalizationConfig.SetLanguage with 999, 0 or 1. It then writes mLanguageToggleIndex into PlayerPrefs under "languageToggleIndex" and saves. That field is not updated before the write, so what gets stored is whatever index was there before, not the language just chosen. LocalizationConfig works around this today by keeping its own key, "LocalizationLanguage", with a comment warning that the panel's value is stale. The result is two keys that can disagree.

I want a single source of truth. Each handler will instead persist LocalizationConfig.Instance.GetLanguage() after SetLanguage, so the stored value is the language code that was actually applied, with 999 meaning system. LocalizationConfig can then point PREFS_KEY back at "languageToggleIndex" and drop the separate key. One thing still needs a look: whatever restores toggle state from "languageToggleIndex" on startup must now read a language code, not a toggle position. The two only line up if positions happen to match the codes. A test should pick each toggle and check that the stored value equals the applied language code. It should also check that a reload restores that language.